The mapped-files service code in Domino.ServiceLayer no longer compiles against the current view models. In the per-tree file lookup, tree items expose their key as `Value`, not `Id`. In the sheet lookup, the mapped-file results carry `SheetId`, not `BalanceSheetId`. The service needs to build and behave as before.

`FillMappedFilesForTrees` gathers the ids of the passed `TreeWithDependentsSelectItem` list and filters `mappingResults` by period and those tree ids. It then matches each grouped result back to its tree to set `tree.Files` from the `BalancSheetId` values. Right now it reads `x.Id` on the select items, but the select-item model carries its key as `Value`, so both the id collection and the `FirstOrDefault` match must read `Value`. The sheet method further down does the same sort of thing. It filters `GetMappedFilesInPeriod(periodId)` on `BalanceSheetId`, but that projection probably names the field `SheetId`.

I am only renaming member accesses, not adding aliases back onto the view models. Other code in the service layer is being reworked alongside this, so I would rather match the models than bend them. `Value` needs to have the same type as `TreeId` and the group key, and I still need to check that. Trees with no mapping keep their existing `Files`. A test should pin down that files attach to the right tree, and that an unmatched sheet id still returns null.